The snap quote form still belongs to the old EvtaNo.CYVANIX namespace. It imports libraries that have been moved or renamed, so it no longer lines up with the rest of the UI, which is being moved to EvtaNo.BNCSUI and the reorganised RaldeVia component layer. The form needs to build against the current library layout and live in the same namespace as the other forms, so the MDI shell and the other screens can find it without extra qualification.

Right now frmSnapQuote is declared in EvtaNo.CYVANIX. It pulls in RaldeVia.DrataVex.BNCSOrsSocket, RaldeVia.DrataVex.BroadcastLib and RaldeVia.DrataVex.InteractiveLib along with its InteractiveStructure sub-namespace. It also imports AdminModule.BNCSEDataAccessLayer, STRUCTURE_LIB, RaldeVia.BusinessLayer, RaldeVia.CYVANIX and RaldeVia.CYVANIX.DealingModules.Reports. The dtpExpiryDate field is typed with the fully qualified RaldeVia.DrataVex.ExtendedControls.DateTimePickerEx.

The other forms in this move (frmMDI, frmTrdModify, frmNewOrderInstruction, clsSelectiveBcast) all take the same mapping. The socket, interactive and extended-control code moves to RaldeVia.BRAVERELComponentLayer, with BNCSOrsSocket becoming BRAVERELOrsSocket. Broadcast stays under DrataVex but as BcastLib. I follow that same mapping here rather than adding aliases, so every file points at one library layout.

I swap the namespace to EvtaNo.BNCSUI and add a using for it in place of RaldeVia.CYVANIX. I drop the data-access, STRUCTURE_LIB, business-layer and reports imports. Whether anything in the form body still relies on types from those needs a check when compiling. The fully qualified DateTimePickerEx type has to be changed by hand, since a using will not catch it. The designer file and any other partial parts of frmSnapQuote probably need the same namespace, or the partial class splits in two. RaldeVia.MiraVex is imported twice, which is harmless but untidy.

The real test is a clean build. After that, opening the snap quote from the MDI should confirm the expiry picker and spread still initialise.